In the quotations view, the navigation toolbar still shows Add and Delete as available even though the view only lets you look at the ticker's contract. These buttons should be disabled wherever View is the row action, so the toolbar only offers what the view can actually do.

Right now the grid setup turns off barEdit_Enable for every view, and turns on barView_Enable only when the unitWorker is a ContractUnitWorker. Nothing touches barAdd_Enable or barDelete_Enable, so they keep whatever value they already had. Judging by what the user sees, that default is probably enabled. In the quotations view this means Add and Delete are offered even though no view edits its rows and there is no add or delete action behind them.

The simplest fix is to tie both flags to the opposite of barView_Enable. Wherever the contract viewer is the row action, Add and Delete go off. Other views have them set to enabled. That seems better than setting them per view class, because the ContractUnitWorker check already says which view this is. I'll also reword the comment to say the quotations view only shows the contract. The quotations test should check that "Добавить" and "Удалить" are both disabled once "Просмотр" becomes enabled.